Our cutscene scripts are full of casts that do nothing: the player character is cast to `Dude` before every line he speaks, to `Player` before he moves, characters are cast to `Thing` before their interactions are read, and narration lines pass `(Dude)null` as the speaker. This noise makes the conversations hard to read and edit, and it hides how the types actually relate. I want these scripts to pass characters and null speakers directly, with every conversation, movement, choice branch and narration line behaving exactly as it does now.

The conversation coroutines in this file, such as MarcyConvo2(Player bravelix, Dude marcy), take the player as a Player. Yet almost every line Bravelix speaks goes through Script.SayWait((Dude)bravelix, ...). The opening Wayne scene also calls ((Player)bravelix).MoveToRefPoint(...). Near the end of the file, bravelix.MoveToRefPoint(...) is already called with no cast, which tells me the method is reachable on bravelix's declared type. Every other speaker, like marcy, dean, trina and wayne, is passed to SayWait directly, so only Bravelix's lines carry the extra noise.

The casts add nothing because Player is probably a subclass of Dude. An upcast to a base type is an implicit conversion in C#, and casting a Player to Player does nothing at all. They look like leftovers from a time when the parameter types were different, or just copy-paste habit. They make the script lines longer, and the lines that matter are the dialogue strings. They also suggest a type mismatch where there is none.

I'm removing the casts rather than adding a SayWait overload that takes Player. A second overload would add surface area for no change in behaviour. It would also make later overload resolution more fragile. The other speakers already show that passing the object directly is the normal form, so I'm making Bravelix's lines match.

The one real risk is overload resolution. If Script.SayWait had an overload whose first parameter is a type more specific than Dude, dropping the cast could quietly route Bravelix's lines to a different method. I still need to check SayWait's overloads. If there is only a Dude-typed first parameter, the compiled calls are identical. The same check applies to MoveToRefPoint in the Wayne scene. I'm not touching the other arguments: the onChoice callbacks, the choices arrays and the chosenIndex checks, including the nested Trina branches that each test the answer to the offer just above them.

The same cleanup applies in the other scene scripts. The ((Thing)bowJooin).interactions lookups and ((Thing)bowjooin).CutToFadeValue(1f) should become plain member access. The narration calls Dialog.Say and Dialog.SayAndContinue with (Dude)null become plain null. That includes the doorbell line, which attaches BravelixTemplate.doorbellSound. Bare null is where I need to be most careful. It only compiles if null does not match two overloads equally well for the first parameter, for example if one takes a Dude and another takes a string. I need to look at Dialog's overloads before relying on this. If they are ambiguous, the casts were doing real work, and that ambiguity has to be settled in Dialog itself, not hidden at each call site.

To test this, the project has to build with no ambiguity errors. After that, the scenes should play exactly as they did. Bravelix's lines should still be attributed to him. He should still walk to TalkySpot2 and to AwayFromCounterPoint. The Marcy and Trina choice branches should still follow the same chosenIndex paths. The progress updates such as GotGourdFight should still fire. The narration lines, the doorbell, the egg banners and the name prompt should still appear with no speaker and with the doorbell sound attached.